The logging method that writes entries to the in-memory list and the disk event log uses cryptic local names, smsg and smod, for the category text and the module-plus-location text. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In AddMessageToLogFile, the category's string form is stored in smsg. That name suggests a message, but the local holds the category name. The module and optional location are joined with a space through a StringBuilder, and the result goes into smod. Both values are passed to the LogEntry constructor and to _eventLog.Log. A reader has to trace each one back to see what it holds, and the "msg" in smsg is actively misleading because the method also has a real message parameter. I'll rename them to categoryName and moduleLocation. Those names describe the contents and match how the values are used. The same kind of tidy-up is going on elsewhere in the project, for example renaming m to logger and aBuff to packet.

This is a rename only. Argument order for LogEntry and _eventLog.Log stays the same, and the storeInDiskLog branch and the separate call that receives raw module and location are untouched. No test should change. Existing log output, meaning the category text and the joined module/location text, should come out identical.